The end-to-end test that drives the game through a scripted user with XTest is flaky on slow machines. When a press lasts a fixed number of frames, the game can poll the mouse too rarely to ever see the button down, so clicks get lost. Some steps also fire before the game is ready, such as pressing the commander button while its animation still runs, or clicking on the map while the commander is still selected. The scripted run should behave the same on fast and slow hosts.

Right now the User component counts release down once per Update after a press and sends the XTest button-up when it reaches zero. That means a press lasts five game frames, no matter whether the game actually saw it. On a loaded machine several Update calls can run between two reads of the X display. The button may go down and back up before Mouse.GetState ever reports it pressed, and the click is lost. I'll make the countdown advance only on frames where Mouse.GetState().LeftButton is Pressed. The release then happens after the game has seen the press for five frames. A fixed larger delay would only move the threshold, so I won't do that. Held presses (drags) keep release at zero, so this guard leaves them alone. I need Microsoft.Xna.Framework.Input for Mouse and ButtonState. I'll also reword the class comment so it states the new rule.

The script steps have a second, independent race. The drag that starts at (251, 135) can begin before the commander button's animation ends. So that step should wait on g.CommanderButton.AnimationFinished. After the drag to (32, 543), the click at (1097, 349) should wait until g.CommanderButton.Selected is false. Otherwise it lands while the game is still handling the selection. Because each step's condition is checked before it acts, adding these checks with && simply delays the step until the state holds.

The test should show the whole sequence reaching the conversation step reliably under load. It should also show the 6000-frame cap still ends a stuck run.